The sales-plan pre-assign configuration detail form no longer builds against the current SOLRIFEN UI framework. The framework now names its toolbar buttons and container row states differently: Export, Exit and Copy have become ExportToExcel, Close and CopyRecord, and ModeAdd and ModeUpdate have become Add and Modify. The form still uses the old names. It needs to compile again and behave exactly as before: the same toolbar buttons, closing the form, copying, and the add, update and delete saves.

The form's GetButtons list and its ToolStripItemClick switch still refer to ToolButton.Export, ToolButton.Exit and ToolButton.Copy. The save and delete branches check CurrentRowState against ContainerState.ModeAdd and ContainerState.ModeUpdate. The framework no longer provides those members under these names, so the file fails to compile. The same rename is being applied to the neighbouring SalPlan and Alderel forms, which switch to ExportToExcel, Close, CopyRecord, Add and Modify. This form has to follow the same mapping.

I'm keeping this a straight one-for-one rename, not reworking the logic. Export becomes ExportToExcel, Exit becomes Close, Copy becomes CopyRecord, ModeAdd becomes Add and ModeUpdate becomes Modify. The conditions keep their exact shape. A row is sent with "add" only in Add state with Id == 0, after NMainId is stamped with configcid. A row is sent with "upd" only in Modify state with a non-zero Id, and any other combination leaves issave false. Delete still skips when the state is Add. Copy still only sets issave to true. I'm not consolidating the two save ifs into one switch; that would be a separate change and could shift the edge cases.

Other forms in the project that use the old enum names probably need the same treatment. That still needs a look across the project. A test should check that the button list contains the renamed buttons in the same order. It should also check that Close closes the form and CopyRecord returns true. For saving, it should check that an Add row with Id 0 triggers "add" and a Modify row with a non-zero Id triggers "upd". A mismatched state and Id pair should send nothing.